The remaining-time-to-live getter and setter in the SIB message format code keep intermediate values in a local named `a`. The name says nothing about what the value holds. Readers of this TTL arithmetic should be able to follow it without working back through the field reads, and its behaviour must not change.

Today the getter reads field 10 of Hdr2 through GetLongField into a local `a`. When `a` is greater than zero it returns `a` minus MessageWaitTime, and otherwise it takes the else branch. In the setter's positive path, a second local `a` holds MessageWaitTime plus the incoming value, and that local is then assigned to TimeToLive. Both uses are opaque. In the getter, the value read from field 10 is the stored time to live, so I rename it `timeToLive`. In the setter the local adds nothing, so I assign the sum straight to TimeToLive instead of inventing another name for it.

This is a readability refactor only. The greater-than-zero comparison stays, as do the subtraction, the else path, the moment MessageWaitTime is read, and the changed-marker handling after the branch. No other code should depend on these locals. Existing tests of remaining TTL with positive, zero and negative stored values should still pass unchanged, and no new test is needed.